The Chinese text for the Cook class does not appear when the game is set to Simplified Chinese. Chinese players see the English name and description instead. Class names, descriptions and selector text should follow the game's Simplified Chinese language setting the same way for every class.

The Cook class picks its name and description with a switch on LocalizedText.CURRENT_LANGUAGE. Its Chinese branch matches LocalizedText.Language.CShrt. The other classes use different members: Dancer, Medic and the rest match Language.CN, and the Localization table keys its Chinese entry on Language.CHINESE. None of these appears to be the value the game now uses for Simplified Chinese, so the Chinese strings probably never get chosen or fail to compile. I will switch every Chinese branch to LocalizedText.Language.SimplifiedChinese, including in the Localization dictionary and InnerLanguage, so there is one consistent key.

Cook's Chinese strings and English defaults stay as they are; only the case label changes. The old PeldaRia.TestMod using directives in the sibling class files also go. Other unseen files may still reference CN or CHINESE and need a search. A test should set CURRENT_LANGUAGE to SimplifiedChinese and confirm Cook returns "厨师" and its Chinese description, and that English still falls through to default.